Two geometry bugs in the map control need fixing. First, the routine that grows a rectangle to take in a point plus a margin of mOfset on each side gets the width and height wrong whenever the box also grows left or up. The bottom or right edge ends up short, and the example in its comment is wrong too. Second, the walk around a square ring of radius c centred on a cell visits the wrong rows and columns, most of all near the map edges. Both areas should come out exactly right.

For the union, Ret.X and Ret.Y already take the smaller of the box's left/top and the point minus mOfset. Width and height do not. When the box's right edge wins, the code keeps r.Width. Otherwise it uses px - r.X. Both are measured from r.X, not Ret.X. So if the point pushes the left or top edge outward, the far edge comes out short. In the comment's own example (r=(0,0,30,30), p=(40,10)), the top moves to -5 but the height stays 30, when it should be 35. The fix is to take the larger of the two far edges and subtract Ret.X or Ret.Y. The comment should be corrected to match.

The ring walk is fragile in a different way. Each side after the first seems to reuse whatever x or y the previous loop left behind. It uses that for the fixed row or column (yp1 = BP.Y + y, xp2 = BP.X + x, yp2 = BP.Y + y) and as the loop's start. A for loop that finishes leaves its variable one step past ±c. A loop skipped by its bounds check leaves the variable where it was. So the ring edges are offset, or depend on whether an earlier side fell off the map. I will fix those rows and columns to BP.Y - c, BP.X - c and BP.Y + c, and reset each loop to run the full span from -c to c. The first side, before these, probably also needs a look for the same hand-off issue. Corners may be visited by two sides, which the callers probably already tolerate.

Tests should cover a union where the point extends the top or left, including the comment example. They should also check ring cells near each map edge, so the visited set is exactly the border of the square, clipped to mRows and mCols.